The in-memory cache looks entries up only by the hash of the node path and URI. When two different path/URI pairs share a hash, a lookup for one can return the other's cached result, and storing a response for one can overwrite the other's entry. Entries should only be reused or updated when they actually belong to the requested pair, so callers never get someone else's data.

Right now the lookup path computes a hash from nodepath and Uri, checks hashSet, and pulls the CustomPair out of doublyQueue. The only thing it checks before reusing the entry is whether the TTL has passed: Math.abs of the gap between the current time and ecpochTime is compared against ttlTouseBasedOnNestedOR. A colliding pair therefore gets served a stale or foreign result. UpdateQueueObjectWithResponse has the same problem: if the hash is present, it writes key and value into whatever entry is stored under that hash. The entry already carries keyS and valueS, so I can compare those against nodepath and Uri with string.Equals rather than changing how things are keyed.

On lookup, I treat a mismatch just like expiry. That reuses the existing addFlag path, which removes the entry and re-adds it for the current pair, so I don't need a second bucket or chaining. That way the map stays one entry per hash, and two colliding pairs will just keep evicting each other. That costs some speed but gives correct results. In the update path, a mismatch means the entry now belongs to someone else, so I return without writing. I also extend the doc comment to say this. Tests should force two pairs to collide and check three things: a lookup for the second pair does not return the first pair's values, an update for the displaced pair leaves the current entry unchanged, and lookups for non-colliding pairs behave as before.